The database provider names are inconsistent across the host. DBManager uses names like SqlServerCeBdProvider and SqlServerBdProvider, while the business and cache layers use longer descriptive names. Callers should use one short, consistent set of provider names (SqlServer, SqlServerCe, OleDb) everywhere, so the provider factory is easier to use and maintain.

In this DBManager data-access class, the provider getter switches on DatabaseProviderType. None and SQLSERVERCE map to DataBaseProviders.SqlServerCeBdProvider, and ODBC maps to SqlServerBdProvider. Any other value throws with the "ProviderAccessToData" resource string. The DataBaseProviders enumeration is being reduced to SqlServer, SqlServerCe and OleDb. Once that happens, the old member names stop compiling, so every caller of DataBaseProvider.CreateProvider has to move to the new names. That includes the sibling DBManager classes, the business and cache data-access layers, and the connection helper.

Here the change is a rename only. I keep the existing case mapping, including ODBC still resolving to the SQL Server provider and None falling through to the compact edition. I could question whether ODBC should map to SqlServer, but that is a separate behaviour question and doesn't belong in this rename. The connection string and the default branch stay the same. A test should check that None and SQLSERVERCE produce a SqlServerCe provider, that ODBC produces a SqlServer provider, and that an unknown value still throws.